The channel-setting view model for the RA30_108 module has a set of "SendCmd…" methods for input ranges, smoothing, pulse averages, pulses per revolution, polarity, center frequency and slope. Despite their names, none of them sends anything to the RA3100. They fill in shared editor view models, or build a dialog view model and then discard it. This misleads anyone reading or calling them and hides where settings are actually sent. I want these dead helpers gone, and the real senders for smoothing and pulse averages made reachable, with no change to what the UI actually does.

Today each of these methods follows the same pattern. It picks a pooled editor view model from unitPoolVM, such as UctlUnitInputRangePowerFrequencyVM, UctlUnitPulsePerRevolutionVM or UctlUnitCenterFrequencyVM. It writes slotNo, SelectedChNo and the value into that editor, then calls SetPropertiesGUI. SendCmdSmoothing and SendCmdPulseAverages are different: each creates a new UctlChSettingRA30_108ViewModel.DialogViewModel, sets MainVM, IGetRA30_108AveragesSetting, the title and the IsOnSmoothing/NumberOfSmoothing pair, and then lets it fall out of scope. No dialog is shown and no command goes out. None of the methods talks to ComRACentral. The "SendCmd" prefix is therefore wrong for all of them, and the two averaging ones do nothing observable at all.

The one that looks most deliberate is SendCmdInputRangePowerFrequency. It ends with an await of Task.Delay(Constant.DelayTimeRs232Command), and the Japanese comment explains that consecutive RA30_108 setting commands need spacing. But the method is async void, so no caller can await it. The delay only postpones the end of a method that has nothing left to do, so it spaces out nothing. I don't want to keep it thinking it protects the module. If pacing between commands matters, it belongs wherever commands are really issued. That needs a look, but it is outside this cleanup.

I prefer deleting these methods over renaming or repairing them. The code already has real senders elsewhere. The other view model's SendCmdSmoothing and SendCmdPulseAverages compare against the current state and send the command only on a difference. The sibling senders that build M08 commands show the same pattern. Rewriting these helpers would duplicate that logic. Renaming them would keep code whose only effect is mutating shared pooled editors at odd times. The real SendCmdSmoothing and SendCmdPulseAverages are private, though, so I make them public, so that any caller wanting to push those settings has a legitimate entry point. Before deleting, I still need to search the whole project, including XAML bindings and code-behind, for references to each method name. Anything that does reference one would have to be pointed at a real sender.

Edge cases. The pooled editor view models are shared, and these methods wrote into them, so some editor might have depended on being pre-filled this way. I probably need to check that each editor still gets its slot, channel and value from its normal opening path. This view model is passed as IGetRA30_108AveragesSetting, so I should also confirm that the averages-setting interface does not declare SendCmdSmoothing or SendCmdPulseAverages. If it does, removing them breaks the implementation. I leave the region markers and the pragma warning disable/restore pairs around the emptied sections alone, so the CS1998 suppression scopes stay balanced.

The same sweep removes other unused members in neighbouring files. These include SendCmdSlopePulseIntegration and SendCmdAutoReset, SendCmdGateTime, an error dialog helper, UpdateSamplingDataAsync, MainUnitConnect and MainUnitClose, and a SaveGUISettingKirokuFile overload. Each needs the same reference check before it goes.

A test should pin down that the project builds with no remaining references to the removed names. It should also confirm that changing the power frequency range, pulse integration range, smoothing, pulse averages, pulses per revolution, polarity, center frequency and slope from the channel settings UI still results in the same commands reaching the RA3100 as before. Where the prior value matches, no command should be sent for smoothing or pulse averages, since that rule lives in the real senders.